Lifetime records for fish caught and distance travelled are saved as full long values but come back from the save data as ints. Large totals are not restored as they were saved. Players with big lifetime numbers should get their records back exactly after reloading.

When save data loads, `_record_fishCount` and `_record_distance` are read with `AsInt`. The comment next to the fish count already says the value is written as the full long text. A count above int range therefore does not come back as it went out. Distance is read the same way and has the same problem. The simplest fix is to take the stored text through `.Value` and parse it with `System.Convert.ToInt64`. That reads the full long back and matches how the value is written.

Edge cases: if the key is missing, `.Value` is probably an empty string. `Convert.ToInt64` would throw on that, while `AsInt` gives 0. Older saves without these keys still need checking.

The other records (`_record_monsterCount`, `_record_rebirthCount`) stay as `AsInt`. I'd confirm their fields are really ints.

A test should save a value above int range for both records, reload, and check the value is unchanged.